Under Mono on Xvfb the main form never gets an app-activation message, so keyboard barcode scans are never let through there. The current workaround treats window show/hide as activation, which mixes two unrelated events. Scans should work from the start on any platform.

Today `_keyboardAllowScan` starts False, and only `WndProc` can open it. Because Mono under Xvfb sends no WM_ACTIVATEAPP (28), the code also accepts WM_SHOWWINDOW (24) and reads its WParam the same way. That message means show or hide, not activation. A hide would run the "cursor away" branch as if the app had lost focus, and a show would open the gate as if it had gained focus. I would rather not let visibility drive the scanner gate.

So I'll have `WndProc` react to message 28 only, and start the gate open. Without activation messages the gate then stays open for the whole session. On Windows the gate is also open until the first deactivation arrives, which is probably harmless because keystrokes reach only the focused app. The summary on `WndProc` says an already-active window stays blocked until the next activation message. That no longer matches an open starting gate, so it needs a look. A test should pin down that keyboard scans reach the form under Xvfb without any activation message, for example scanning the continue code to move from the pairing page to login.